When reading another parameter set from a RAC512 controller, losing the link partway through still lets the read run its remaining commands after the failure. The user then sees several messages, possibly ending in a success message. A failed step should stop the read and show only its error.

In this read routine, each command's result is checked in `Ret`. On failure it calls `lnkComm.doCloseChannel(CommId)` and shows the error through `CommMsg.Myinformation`, built from the "APP_Forms_Class_UI_Text_Control_uc68E003" text plus `Ret`. Nothing stops the code after that. It falls straight into the next region, such as GETMCODE 07 mcode, and sends on a channel it has just closed. So one lost controller produces a chain of further errors and probably the final success message. The cause is the missing exit in each of the three failure branches.

I'll return right after the error message in each branch. That keeps the existing flat layout instead of nesting every later step inside else blocks. It also matches how other handlers bail out early. I still need to check whether this handler disables any controls at its start that should be re-enabled on these exits. A test should drop the link after the first reply, then assert that exactly one message is shown and that it is not "Read OK".